The helpers that build and read the JSON "extra info" stored with snapshot comments all use the local variable name `jimot` for the working JSON object. The name is unclear and says nothing about what the object holds, which makes these small but easily misread functions harder to review. This matters most where a parse failure quietly changes what ends up in the object. I want the locals renamed so each one says what it holds: the extra-info object being built in the replace helpers, and the parsed comments in the readers. Behaviour and serialized output must stay exactly as they are.

Every replace helper here follows the same pattern. `ReplaceYorktownReport`, `ReplaceYorktownMasterSnapshotID`, `ReplaceYorktownChildrenSnapshotIDS` and the comment-setting method above them all start from an empty `JObject`. If `currentjson` is not null or empty, they try to parse it and remove the key they are about to write. Then they add the new value and serialize the result with `JsonConvert.SerializeObject`. The two readers work differently. They parse `snapshotComments` into a nullable object and then pull out a long with `JSONHelper.FindChildLong` or an array with `JSONHelper.GetChildArray`. In every one of these functions the local is called `jimot`, and it is unclear what that name is meant to say.

The need is readability, not a defect. The replace helpers build a document of several typed entries keyed by `ExtraInfoType`: comments, the report, the master snapshot id and the child ids. So `extraInfo` describes that object well. In the readers the same name would fit less well. There the object is simply the parsed form of `snapshotComments` and is only read from, so I'll use `commentsJson` for it. Two names for the two roles is clearer than one name used everywhere.

I'm deliberately keeping this to a rename. The code invites other cleanups. The comment-setting method has an empty catch that throws away invalid input. The other replace helpers, on a failed parse, keep the raw input under the `Comments` key instead. Each catch also declares `e` and never uses it. Making those paths consistent, or pulling the repeated parse/remove/add/serialize steps into one shared helper, would change behaviour or widen the review. Mixing either into a naming pass would hide the real change, so both stay as they are now.

A few things are worth checking so the rename really is a no-op. In each helper the variable is assigned inside the `try`. When `JObject.Parse` throws, that assignment never happens and the variable still holds the fresh empty object. Except in the comment-setting method, whose catch is empty, the catch then adds `Comments` to that empty object. Renaming doesn't touch this, but I have to rename every use in the function, including the one inside the catch. Otherwise the catch would refer to a name that no longer exists. In `ReplaceYorktownChildrenSnapshotIDS`, the add sits inside the check that `snapshotids` is non-null and non-empty, and that use must be renamed too. The readers keep their null checks and ternaries exactly as written, with only the identifier changed.

Nothing outside these functions should need to change, since they are all locals. As far as I know, no caller, serialized key or `ExtraInfoType` member depends on the variable name. The JSON property names come from `ExtraInfoType` values, not from the locals, so the stored format stays the same. The compiler will flag any use I miss, because the old name will no longer resolve.

For tests, the point is that the output is unchanged. I'd check the serialized string from each replace helper for an empty input and for valid JSON that already holds the key being replaced. I'd also check a non-JSON input: the comment-setting method should give back only the comment, and the other helpers should also keep the raw text under `Comments`. Each reader should be tested with an empty string, with valid JSON that has the relevant key, and with JSON that lacks it.